The Cloud and Local Adyen connectors each carry their own copy of the logic that sends a modification request (adjust authorisation, capture or cancel) to Adyen. The two copies have already drifted apart: they log different things, and only the Cloud one logs the result that comes back. Any fix to how modifications are sent or logged has to be made twice, and the copies can easily disagree. Both connectors should handle modifications in exactly one shared way, with the same dispatch, logging and error handling, so they behave identically.

At present the base class in the Switch.COM namespace declares ProcessModificationRequestAsync as abstract, and Cloud and Local each override it. Cloud runs a Task.Run that builds a Modification from the current client. It checks the runtime type with a chain of is-tests and logs the request verbosely inside each branch. It logs the ModificationResult before returning it, and it sends any other object, null included, to an EFTException with InvalidRequest. Local does the same dispatch with a pattern switch. It logs requestData?.ToString() once up front, even for unknown objects, and never logs the result. Both wrap failures in ProcessException.

I'll move the Cloud body into the base as a concrete, non-virtual method and delete both overrides. The Cloud version is the more complete of the two, and a non-virtual method stops the copies from drifting again. Local picks up result logging and the per-type request logging. It no longer logs the ToString of an unrecognised object, though the error log line stays. The base needs the usings for Adyen.Service (Modification) and MelveDex.Domain.EFT (EFTException). It also relies on client, Log and ProcessException being reachable from the base, which both overrides probably imply, but I'll confirm that. In Local the Adyen.Model.Modification using goes, while Adyen.Service stays for other uses. Because the method is no longer abstract or virtual, any other subclass that still overrides it will stop compiling, so I need to look for those.

Tests should check three things, for both a Cloud and a Local instance. Each of AdjustAuthorisationRequest, CaptureRequest and CancelRequest reaches the matching Modification call. Null and unknown objects come out through ProcessException from an InvalidRequest EFTException. The client used is the one set by the most recent UpdateConfig.